On the upload screen, image processing options show up only when the processing manager says processing is disabled, and they stay hidden when it is enabled. Also, picking a different profile is not treated as an unsaved change. Both should behave correctly.

IsImageProcessingAvailable currently returns true when the user has not turned off processing in IUserSettingsManager and IImageProcessingManager.IsImageProcessingEnabled is false. That second check is inverted, and the doc comment even repeats the wrong "false". I'll drop the negation on IsImageProcessingEnabled and fix the comment to say "true", keeping the DisableImageProcessing check as it is. A test should mock both services and check the four combinations: the property is true only when the setting is not disabled and the manager reports enabled.

Separately, the profile picker callback sets CurrentProfile when the user picks a different profile but never sets _changed. That flag probably controls save or discard prompts elsewhere in the view model, so a profile switch can be lost silently. I'll set _changed = true right there, inside the existing guard, so cancelling or picking the same profile still leaves the flag alone. Tests should cover both cases.